When I draw a region line, any ordinary line I draw after it also lands on the region layer instead of the layer I was working on. The region rectangle maker has the same problem. A region entity should still go to the region layer, but the shared drawing properties should keep the user's working layer for whatever is drawn next.

In region mode, MakeEntity sets both the entity's layer and p.LayerName to XglGlobalVars.LAYER_REGION. That p is the shared maker properties object (md.Maker.Properties), so the change never gets undone. Every entity made with p afterwards inherits the region layer. The old comment even states this. I can't simply stop writing to p, because Terminate relies on p holding the region layer so that base.Terminate files the line there. My plan is to leave MakeEntity alone and have Terminate save p.LayerName before calling MakeEntity. I restore it right after base.Terminate on the accepted path, and also on the path where drawBox.ChangeProperties rejects the entity, so p is restored whichever branch Terminate takes.

The rectangle maker has the same pattern and needs the identical fix, and both comments should be reworded. A test should draw a region line and check it sits on LAYER_REGION. It should then draw a normal line with the same properties and check that line stays on the "Work" layer.